Fight nodes that are not added in time order do not run in time order. A node with an earlier execTime can be queued behind later ones, so actions fire in the wrong sequence. In addition, the star condition in CheckResultBeforeTime does not seem to react when attackers beyond the first one die. Both should be correct.

The insert helper scans nodeQueue from the back and inserts before the first node whose execTime is later than the new node's. From the back, that is usually just the last node. For example, adding 5 to a queue of 10, 20, 30 gives 10, 20, 5, 30, and GetNodeToExecute then hands them out wrongly. I am flipping the test so the scan stops at the first node whose time is not later (>=) and inserts right after it, returning i + 1. If no such node exists, the new node goes to index 0. Because an equal-time node lands after the existing ones, insertion order among equal times still holds, and the doc comment needs rewording to match. A test should add 10, 20, 30, 5, 20 and expect them to drain as 5, 10, 20, 20, 30.

In the star-check case, the block returns false on a failing attacker but otherwise returns true right away. This is probably inside a loop over attackers, so only the first one ever counts. I am moving the success return after the block as fc.attackers.Count > 0, so every attacker is checked and an empty list yields false. Before, the empty case hit break, and what that led to still needs a look. StarsFallAsAttackersDie should pin this down.